The nested template loader classes in the garteNex.Views page are named with single letters (j, k, l, m, n). Readers cannot tell which list template each one builds without opening it. Give each loader a name that says which template it loads, and keep the page's behaviour exactly as it is today.

Each nested class derives from TemplateLoader and sets its load delegate in its constructor. It is then paired with a variable named for its purpose: sensorTemplateLoader, rgbTemplateLoader, whiteColdTemplateLoader, singleChannelTemplateLoader and lightListTemplateLoader. Those variables are wrapped by DataTemplate through LoadDataTemplate. The five classes map to these in order. j calls CreateSensorItemTemplate, k calls LampListViewCell, l calls CreateTwoChannelLightTemplate, m calls CreateLightTemplate, and n calls CreateChannelTemplate. The variable names already tell me what each class should be called, so I rename j through n to match them.

I could fold the five subclasses into one TemplateLoader that takes the delegate as a constructor argument. That is a larger structural change, though, and plain renames keep the lambdas, root and parentValues handling untouched. Every `new j { root = this }`-style instantiation in the page construction code has to switch to the new name. Those instantiations probably sit in the same partial class, and I still need to search for any other references. Nothing checks behaviour here beyond a successful compile. A simple check is that each list view still gets the same item template.